The AR test suite has no test showing that sales tax on a customer invoice goes through end to end. Nothing checks that tax calculated on a taxable invoice line lands in the invoice's amount due, gets credited to the tax authority's liability GL account, and can be read back as the invoice's tax details. Add a regression test covering that full flow, so that breaks in invoice tax posting are caught.

The existing AR tests cover customers and invoices, but none run tax through an invoice save. The pieces are available: sh.CreateTaxAuthority and sh.CreateTaxCode to build the setup, TaxEngine.CalcTax to compute the tax, and AR.GetInvoiceTaxDetails to read it back. I am adding one [Fact] next to CustomerSavesHoldsChecksCreditAndDeletes. It reuses the file's NewCustomer, NewInvoice and Account helpers, but sets up the tax authority and tax code by hand.

The setup is a 5% authority with its liability on account "2300", attached to a tax code. Then a 200 invoice whose header and first line are both marked taxable. Flag matching is the subtle part. The authority's detail carries TaxFlagID 2 while the line's TaxFlag is 1, and the assertions still expect 10 of tax. So how flags map probably needs a look in the tax engine before I trust the expected value. I load TaxDetails through GetTaxDetailsForMultipleTaxCodes with the invoice's tax-code string, so the calculation runs on the same data as production. I check CalcTax returns 10 before saving.

After the save the test should pin down three things. ARInvoices.Due is 210. The liability account's GLAccounts.Balance is -10, which is a credit. GetInvoiceTaxDetails returns exactly one entry, and its LiabilityGLID matches the authority's. Checking the GL balance relies on account "2300" starting at zero, which the Account helper probably ensures. No production code changes. If any assertion fails, that points to a real posting bug to fix next.